Several calls to the confirmation and alert modals use named arguments that the modal methods don't declare, such as confirmCallback, onPositiveAction and confirmButtonText. The profile dialog's hire-ally and kick-member confirmations should compile again and still run their actions when confirmed.

KrakenScreenController.ShowConfirmationModal takes title, description, icon, continueCallback, cancelCallback, continueText, cancelText, costType and cost. The hire-ally and kick-member confirmations in ProfileDialogController pass their action as confirmCallback. No parameter has that name, so the calls can't bind. They also skip icon and cancelCallback, which only works if those parameters have defaults. The fix on the controller side is to give icon, continueCallback and cancelCallback null defaults. In this file I rename each confirmCallback to continueCallback and keep the lambdas as they are.

I could add an overload or alias that accepts confirmCallback. That would leave two names for one concept, so I'd rather align the callers with the real parameter names. The same mismatch probably shows up elsewhere: SetupMarchDialogController uses onPositiveAction and confirmButtonText, and those need the same renaming. Any other call sites still need a look. A test should check that confirming the modal runs the hire or kick action and that cancelling does nothing.